The release-entry date conversion is hard to read: a nested conditional casts the same value to a string twice. It should read as plainly as the neighbouring notes field. Dates behave exactly as today: "2024-05-01" becomes "01.05.2024", and anything missing or non-string becomes an empty string.

Today `Date` is built from the "tarih" entry with a ternary inside a ternary. If the key exists, `d as string` is checked against null, then cast again to split on '-', reverse the parts and join them with '.'. If the key is missing or the value is not a string, the result is "". The logic is right, but the double `as` cast and the two fallback branches make it harder to follow than it needs to be. The `Notes` line just below already uses `TryGetValue(...) && n is ... nots`, which is the pattern I want.

I'll fold the lookup and the type test into one condition, `TryGetValue("tarih", out d) && d is string tarih`. Then there is one success branch using `tarih`, and a single "" fallback covers the missing key, a null value and a non-string value. The output should be unchanged. A test should check three cases: a "yyyy-MM-dd" value becomes "dd.MM.yyyy", a missing key gives "", and a numeric or null value also gives "".